Line charts cannot be drawn. The chart's drawing code expects its measuring helper to build one line per series (main, Y2 and summary), vertical or horizontal, but the helper does not build these lines. Some of its margin, grid and 3D checks also test bar-chart style type names instead of the line chart's own types, such as XYScatter, XScatter, YScatter and Area3D, and grid type Crossed. Every line type should draw each series at its data, in the configured pens, brushes and markers. Areas should close cleanly at the axis, and area sorting by sum or maximum should work.

The measuring helper already sorts coordinates (sortVertCoords, sortHorCoords), finds where a series crosses an axis (calculateYAxisCrossPoint, calculateXAxisCrossPoint) and builds shadow brushes. Nothing turns this into entries of chart.lines, which the drawing code walks and which sortLinesByMax and sortLinesBySum reorder. The checks that size the margins and detect the cascaded 3D look test names like AreaLine, SideBySide, Stacked and Cascaded, and the grid branch tests GridType.All. Those do not match the line chart's LineTypes, so the comments and the conditions describe different charts. I am switching them to the real meanings. Markers on the data points (XYScatter) grow the margins by how far a point plus its marker reaches past the axis ends. Markers on the axes (XScatter, YScatter) add only the part of half the marker that does not fit under the axis crossing. Area3D triggers the cascade, and Crossed draws the grid both ways. The drawing side needs the same renames, for example Scatter becoming XYScatter and Basic3D becoming Area3D, and SortAreasBy.Max becoming MaxValue.

There are six places that make lines: vertical and horizontal main series, vertical and horizontal Y2 series, and vertical and horizontal summary values. They differ only in which coordinates, data values, pens, brushes, shapes and shape sizes they use. So I want one private builder, createLine. It takes the points, the crossing point with its insert index and containsZero flag, the values, and the lists to pick from. The six callers then stay short and cannot drift apart. The builder copies the points with the crossing point spliced in, but only when insertIndex is less than the point count. Callers start insertIndex at Length + 1 so that "no crossing" falls through. It picks pen and brush at colorIndex, and with MultiColored that index is the series index, otherwise 0. It takes shape and size at the series index only when the lists are long enough, and otherwise keeps what InitalizeLine sets. It sums the values and tracks the maximum, because the sort-by-sum and sort-by-max steps need that.

Marker colours need care. When MultiColoredShapes is on, each data point takes the next brush and pen, continuing from a running shapeIndex across series. The inserted crossing point is not a data point, so the points after it must keep the colour of their own value and not shift by one. Every list index wraps with a modulo on its count. The marker lists are filled only when the chart has shape brushes and pens, because those are created only for the scatter types. Otherwise the modulo would divide by zero.

The edge cases differ by orientation. For horizontal charts, calculateXAxisCrossPoint takes a series index and reads the main coordinates. I cannot use it for Y2 series, so Y2 lines on a horizontal chart get no crossing point. Coordinates2 there follows the X series, so a series may have no matching Y2 values, and I fall back to an empty value list in that case. Each summary line has two points spanning the plot. A vertical summary runs across at its Y value and can use calculateYAxisCrossPoint directly. A horizontal summary runs bottom to top at its X value, so I work out the crossing with the X axis inline in the same way. With multicoloured markers, a summary uses two colours per line, so its shapeIndex is 2 * i.

Prepending System.Collections is needed for IList and ArrayList, since the data lists arrive as ArrayList or as a double array.

Tests should draw each LineTypes value, vertical and horizontal, and check several things. A simple four-point series keeps four coordinates when it never crosses the axis. The pen colour appears at each point, and for Line3D it also appears at the back edge half of Depth3D deeper. Scatter types show the marker brush at the points or on the axes. A series crossing zero gains exactly one point on the axis. Sorting by MaxValue and by Sum orders the lines as expected.